The online UI tests read the app's local database by opening and closing connections by hand on the UI thread around every query. Each test repeats the same steps. If an assertion or query throws in between, the connection is left open and can break later tests. The two upload tests also copy the same seeding block and differ only in the upload setting and the activity name. I want these database checks and the upload setup written once, in a form where the connection is always closed, so the tests stay short and can't leave the database open.

Today every database read in these online tests does three separate things. It calls Host.Run to open the connection on the app's database (App.Database, which is just LDBAccess.ldacc_database). It then runs the query straight on the test thread. Finally it calls Host.Run again to close the connection. The Config helper does this, the update test does it twice (once for the main database and once for ldacc_photos), and the activity-creation test does it to read back the newest activity. The asserts in the update test run while the connection is still open. So a failed Assert.Equal skips the close, and the next test that uses the database inherits an open connection.

The fix is one helper that owns the open, query and close sequence. I'll add a generic App.Db that takes a Func<LocalDataAccess, T> and an optional LocalDataAccess defaulting to ldacc_database. The whole open, try-query, finally-close block runs inside a single Host.Run, so the query also runs on the UI thread the way the app runs it, and the close happens even when the query throws. I considered keeping App.Database and adding a disposable connection scope. The lambda form is shorter at the call sites and keeps the thread hop in one place, so App.Database can go. Any other file that still uses it needs a look.

Once Db exists, Config becomes a single expression. The update test reads the member with one call and the activity-type count with another. It reads the two config values through Config, which now means two separate open/close cycles rather than one shared cycle. That is slower, but each read stands alone. The photo check passes LDBAccess.ldacc_photos as the second argument. The assertions now run after the connection is closed, on plain values, which is where I want them. One thing to watch: GetMembers(...)[0] indexing happens inside the lambda, so an empty result throws inside the try, the connection still closes, and the test fails on the exception.

Reading back the newest activity (GetActivity on the ID of GetActivities()[0]) is likely useful to more than one test. So it goes onto App as NewestActivity, built on Db, and the activity test just calls it. That keeps the "[0] is newest" assumption in one place.

The two upload tests both seed the same data: the upload setting, member 1, an activity dated today, and attendance for PM-2019-000101 and CARD-UNKNOWN. They differ only in the setting value and the activity name. I'll move that App.Start seeding into OpenUpload, which now takes the setting string and the name. The old OpenUpload returned the ActivitiesViewUpload, but neither caller used the return value, so it becomes void and just waits for the screen and the five spinner rows. The doc comment should say what it sets up: a new activity with a known member and an unknown card checked in.

The tests themselves are the check here. The update test must still see "Peña", the birthday and area, 4 activity types, config values "32" and "0", and a stored photo. The activity test must still read back the saved fields. The off/on upload tests must still produce "1 of 1 row(s) imported." and the similar-activity dialog. The behaviour I most want pinned is that a throwing query no longer leaves the connection open, so running the suite in any order should stay stable.